Combining two animation frame sources sometimes produces wrong output: the sources get invoked more than once per incoming value, and a frame can be silently lost when the two sequences' timestamps don't line up after interleaving. The trigger-based wrapper also re-runs its source lazily. Each data value should produce every frame exactly once, correctly ordered.

In the merging `on_data`, `_first.on_data(value)` and `_second.on_data(value)` are each called once with the result thrown away, then called again to get the enumerators. If those sources do their work eagerly or keep state, this either does the work twice or advances state twice per value. I call each source once, keep the sequences and enumerate those. In the merge loop itself, after the inner interleaving, only the equal-timestamp case is handled. When the timestamps still differ, control returns to the outer `first_en.MoveNext()`, which probably skips the current first frame without yielding it. Rather than restructuring into a state machine, I jump back to the comparison point with a `merge` label, so the current pair is compared again without advancing.

In the trigger wrapper, `frames` comes from `_trigger.on_data(value)` and is later combined with the indefinite frames. If it is a lazy iterator and gets enumerated more than once, the source re-runs each time. Materializing it with `?.ToList()` fixes that and keeps a null result null. I should confirm `System.Linq` is imported. A test should use sources that count their invocations and sequences with interleaved, equal and trailing timestamps, then check that every frame appears exactly once and in order.